At high levels the insects and bonuses move too fast and then break. From level 11 their tween duration hits zero, and after that it goes negative. Past level 10, movement speed should stop increasing and keep level 10's pacing, so later levels stay playable and the tweens stay valid.

In AdvanceAntBee, tfd scales a base distance by a level factor. Levels 1 to 4 have fixed factors. Every other level uses (0.8 - (level-3)/10), and the /1.2 and *1.2 cancel out. That factor falls by 0.1 per level. It is 0.1 at level 10, exactly 0 at level 11, and negative after that, so the tween gets a zero or negative duration. I could clamp the result to some small positive minimum. Capping the level inside the formula with Mathf.Min(level, 10) is simpler, though, and makes level 10's speed the hard ceiling. It also leaves levels 5 through 10 and the special cases for 1 to 4 exactly as they are. The summary comment needs updating to match.

The same formula is duplicated in BigAntMovement, KidsAntBee, LifeBonus and LifeBonus_Centre. Each needs the same cap so that all moving objects agree, and other copies probably need a search. A test should check that tfd at levels 10, 11 and 20 returns the same positive value, and that levels 5 and 10 are unchanged.